Loan schedule calculation has no tests that pin down what each repayment formula and each payment frequency produce. The existing tests check that a new loan is saved with its installments, but not the amounts, the capital split or the due dates. A refactor could change how a French, linear, interest-only or declining-interest schedule is built, or shift due dates and the per-period rate, without any test failing. I want tests that fix, for a simple known loan, the expected first and last installment and total capital for every formula, and the expected dates and first-period interest for every frequency.

Today `calculateTerms` on a `coreCredits` instance builds the installment rows from the contract's `PrestamoRow`. The formula comes from `Incurrimiento` and the spacing of payments from `formaDePagos`. Nothing in this test class exercises that path directly. It goes through the form and the database, so a change in the arithmetic would only show up once a user saw a wrong schedule.

I'll set up one fixed loan: 1,200 of capital, dated 10 January 2027, driven straight through `calculateTerms` with a fresh `loanManager`. The many ByRef text outputs the method wants can all go to one throwaway string. A small shared helper does this and returns the installment table. It needs a shared way to read the installments off a `PrestamoRow` and a shared count of periods per month for a frequency. Both have to be reachable from the test project, and I still need to check that they exist in that form in `coreCredits`. I'm calling the engine directly rather than going through `frmPresTent` because a form-level test would mix UI and storage failures into what is really a calculation check, and `InlineData` theories keep each case a single readable row.

For the formulas I'll use 2% monthly, which gives numbers I can verify by hand. AMORTIZADO and FRANCESA should both give a level 315.15. SOLOINTERES pays 24 and then 1,224 at the end. LINEAL stays at 324, which is 300 of capital plus interest on the original amount. INSOLUTOCAPIGINTDECR starts at 324 and falls to 306 as interest follows the outstanding balance. CAPITALPENDIENTE with two terms gives 624 each. CAPITALSINTERMINO is asked for one term, yet I expect a first row of 24 and a last row of 1,200, so it probably produces an interest row followed by a capital row. If it returns a single row, that case will tell me. For every formula the principals must add back to 1,200, compared at zero decimal places so cent rounding across rows doesn't break it.

For the frequencies I'll use the declining-interest formula at 3% with two terms, which makes the capital part of each installment exactly 600. Dates from 10 January have clear expectations: daily gives the 11th and 12th, weekly the 17th and 24th, fourteen-day gives the 24th and 7 February, monthly the 10th of the next two months, quarterly April and July, and annual the next two years. Fortnightly is the tricky one. I expect the 15th and the 31st, so it is anchored to calendar halves and not to 15-day steps.

The rate check reads the monthly 3% as spread over the periods in a month. So the first installment minus the 600 of capital should equal 1,200 × 0.03 divided by the periods per month for that frequency, rounded to cents. That ties the period rate to the same conversion the engine uses.

These tests should fix the amounts, the total capital, the dates and the first-period interest for every value. They should also fail loudly if the helper methods change shape.